The GamePlay partial class has local variables whose names don't say what they hold, and this makes the code hard to read. A GameObject found by the "Button (Close)" name and the "Fx-Circle_t*" tutorial objects are both called `isclose`, which reads like a boolean. A flag named `IstestMaxShop` actually decides whether a special item index is skipped. A percent float is called `flto`. Square locals are misspelled `_Squre`. Sibling GamePlay files have the same problem. I want these locals renamed so each name matches its role, with no change in behaviour.

In this part of GamePlay, several locals are named in ways that mislead. The clear-popup setup looks up "Button (Close)" and stores it in `isclose`. The tutorial code does the same with "Fx-Circle_t1" and "Fx-Circle_t4", stored in `isclose` and `isclose2`, inside a block that already tests a real boolean, `IsClose`. `OnTuto1` and `OnTuto2` also use `isclose` for "Fx-Circle_t2" and "Fx-Circle_t3". Having `isclose` next to `IsClose` invites confusion, because one is a bool and the other is a GameObject. I'm renaming the button to `closetrigger`, since it receives the UIEventTrigger, and the tutorial objects to `circle` and `circle2`.

In the special-items loop, `IstestMaxShop` starts false. Along one branch it is set to true when `m_nMaxCnt <= 5`. When it is true, `idx` is not added to `m_nSpecialItems`. The name says nothing about shops. The sibling file skips `ItemType.orange` under the same `m_nMaxCnt <= 5` condition. So the flag probably marks a colour that is excluded at low counts, and `IsUnusedColor` describes it better. I'm only renaming: the assignment, the condition and the test against false all keep the same meaning. I'm not reworking the branch into an early `continue`, because that would be a control-flow change mixed into a naming pass.

The percentage calculation stores `(float)curscore/(float)max` in `flto`, multiplies it by 100 and casts it to `percent`. `fPercent` says what it is. The arithmetic and the guard that sets `percent` to 0 stay the same.

The boss HP progress coroutines for the big boss and bosses 2 and 3 each declare `Square _Squre`. They null-check it and read `blockObjects[0]` labels from it. I'm fixing the spelling to `_Square` everywhere. The sibling partial files have the same misspelling in the boss-attack placement code. They also use `bosAni` in UpdateBoss2Life/UpdateBoss3Life, and `bAttackOn2` is really a "gave up after more than 50 tries" flag, so `bFailed` fits it. Those belong in the same sweep so the whole class reads consistently.

Edge cases are mostly about scope. Each renamed local lives in its own method or block. Reusing `circle` in OnTuto1, OnTuto2 and the tutorial branch is fine because they are separate scopes. In the branch where `circle` and `circle2` are both declared, they don't collide. `_Square` doesn't clash with the `square` loop variable used elsewhere because C# is case-sensitive and the underscore differs, though I still need to check that no enclosing scope declares `_Square`. Lambdas like `value => value == new EventDelegate(...)` don't capture these locals, so they are unaffected. The string literals passed to GameObject.Find and EventDelegate must stay exactly the same, because changing them would break the scene lookups and the reflection-based callbacks.

No test can tell a pure rename apart from the old code. What matters is that the project compiles and that the tutorial circles, the clear-popup close button, the boss HP labels and the special-item list behave as before. A quick play-through of a tutorial stage and a boss stage covers this. If there is any editor test around the special-items selection, it should check that orange-like items are still left out when `m_nMaxCnt <= 5`.